When an endpoint is loaded, a GPO's gpo_function is not read into anything usable. It is left as an ordinary container, so the output's behaviour, such as following a call state, never reaches the GPO item. The output function should be exposed as an output action on its GPO, carrying its name and user comment from the endpoint comments. Separately, an action whose list key is "2" should be labelled "Off Action" rather than the generic header.

While building an endpoint's nodes, the child loop works out a list key and a child path for each element. If the element name is in ActionHeaders, it creates a node titled with that header and attaches the InputAction. A gpo_function under a gpo is not special-cased, so it never becomes an OutputAction on the gpo node. I will intercept gpo_function before the action-header lookup. I build the output with OutputAction.FromConfig(child) and read the comment at the child path, which is split on ';' into Name and UserComment in the same "Lamp Test;deck lamps" form the keys use. Then I call SetDescription, add the output to parent.OutputActions, and continue so that no generic node is also made for it. A missing comment has to leave Name null without throwing, and a comment with no ';' has to leave UserComment null.

For the action labels, an action with key value "2" gets "Off Action". I am inferring that key 2 means the off state in this config. The existing repository test should add a gpo_function with call_state "active" to gpo1 and assert that GetGpoItem("gpo1") has exactly one OutputAction with CallState "active". The class summary also needs its description of how outputs are mapped updated.